The custom battle editor, now split across several partial files, has to compile and behave as before. Restoring a preview's original colours should not force callers to pass a material they don't use. Re-snapping placed units onto their ground should keep working unchanged.

Right now `ColorizePreview(preview, original, m)` always needs a material, even when `original` is true and the preview only gets its own look back. Callers that just restore colours must pass something meaningless. Making `m` default to null lets those callers drop the argument. I need to check what the non-original branch does when `m` is null. Probably nothing calls it that way, but it should not fail quietly if someone does.

In the loop that re-snaps dependent items, the `PreviewData` constructor call uses a named argument, `isVehicle: false`. That ties the call to the parameter's name in the `PreviewData` definition, which lives elsewhere. If that name differs, the file won't build. Passing `false` by position keeps the same value in the same slot without depending on the name.

A test should pin down two things. First, the editor compiles. Second, when an object that others depend on is moved, the items on it still raycast down with their offset and land correctly.